Exposure templates don't always have a filter definition, moon avoidance profile, equipment or observatory. The server can return null for these links. The Blazor client's template DTO still expects every one of them. Listing templates should work when those references are absent, and the missing links should read back as absent rather than as some default value.

ExposureTemplateDto declares EquipmentId, FilterDefinitionId, MoonAvoidanceProfileId and ObservatoryId as non-nullable Guid. When the scheduler API sends null for any of them, deserialization in ExposureTemplateApiService either throws or collapses the value. Which one happens depends on the serializer settings, which I still need to check. If it collapses, the client gets Guid.Empty, and "no reference" becomes indistinguishable from a real id. The matching display names (EquipmentName, FilterName, and so on) are already nullable strings. Making the four id properties Guid? fits that, and it is truthful about the data.

Because the properties become nullable, every consumer of them needs a review. Pages or dropdown bindings that compare against Guid.Empty, or pass these ids on without a null check, will probably need adjusting. For the test, I'll reuse RecordingHandler in BlazorServicesTests. It answers GetTemplatesAsync with a single template whose four references are all explicitly null. The test then asserts that exactly one template comes back, that its name survives, and that FilterDefinitionId and MoonAvoidanceProfileId are null.